The map border code places its sprites at depth values typed in by hand: straight edges and filler pieces sit at z 0 and corner pieces at -0.05. Tile code elsewhere uses its own hand-typed -0.2 for the same layering. Nothing ties these numbers together, so changing one layer's depth means hunting through several files and hoping the others still stack correctly. I want the border, corner and tile depths defined once, in shared game constants, so the draw order stays consistent and can be tuned in one place. The current on-screen look should not change.

MapBorder builds its frame around the play area in one pass over the grids. For each grid it checks `HasGridInDir` in each direction. Where the top, bottom, left or right neighbour is missing, it pulls a `tk2dSprite` from `ObjectManager.Instance.GetMapBorder()` and places it 0.64 units away. It then parents the sprite with `SetParent(transform, false)`, which keeps the local coordinates unchanged. Filler pieces cover inside edges where a side neighbour exists but the diagonal one does not. Corners, both the outer ones and the reversed `_rev` ones, go on the diagonals. Every straight border and filler gets a local z of 0. Every corner gets -0.05. That small difference is the only thing that puts corners on a separate depth from the edges they overlap, and the literal appears in eight places.

The problem is not a visible bug. The layering rule lives in repeated literals with no name. Grid, Monster and TileSpawnerGravity all put tiles at -0.2 for the same kind of reason: to keep a tile in front of its grid. Those numbers only work relative to each other. If someone adjusts the corner depth in one block and misses another, one corner stacks differently from the rest, and nothing flags it. The shared game constants already hold values like `GRID_SIZE`, so depth belongs there too.

I will add named depth constants to the shared constants: one for straight borders and fillers, one for corners. I will use them at every placement in MapBorder. Tile code in the other files will switch to a matching tile-depth constant in the same effort. One option was a private const inside MapBorder. That would tidy this file, but the tile depth is used across several classes, and the point is to see all the layers side by side in one place. Another option was moving to tk2d sorting orders instead of z. That changes how things render, not just how the code reads, and it is a bigger and riskier move than this cleanup needs.

The important edge case is keeping the values identical. The new border constant has to be 0 and the corner constant -0.05, or the frame will subtly restack. Every filler variant has to use the border depth, not the corner depth: top_left, top_right, bottom_left, bottom_right, left_top, left_bottom, right_top and right_bottom. Both sets of corners have to use the corner depth. The x and y offsets of ±0.64 stay exactly as they are. The parenting call stays as it is, so local z still means z relative to the MapBorder object.

Beyond this file, the constants must exist in the shared constants before anything compiles. The tile-side code must agree with them: Grid's moves to the tile centre, the bounce keyframes, Monster's reset of the monster and target tiles, and the spawn position in TileSpawnerGravity. I should probably also search the project for any remaining -0.2 or -0.05 literals that mean the same thing, since other files may still carry them.

A test should build a small irregular map that produces every sprite kind: straight edges, inner fillers, outer corners and reversed corners. It should then check the local z of each sprite in `borderList`. Borders and fillers should sit at the border depth, corners at the corner depth, and corners should be nearer the camera than borders. A separate check that tiles finish at the tile depth, in front of both, would catch any drift between the files.